In the hours-worked approbation view, the absence reason label is put together by hand, repeating the text colour setup that every other bound line in the item layout already gets from a shared helper. This is a small refactor. The absence line should come from the same line-building code path so its styling cannot drift from the other lines. Its appearance and visibility should stay as they are.

Right now the item layout builds most rows through the private Line(path, converterKey) method. That method makes a Label, binds its Text through a converter looked up with root.FindStaticResource, and sets the LabelItemColor dynamic resource. The absence label is the exception. It is a raw Label bound to AbsenceReasonDescription, and it repeats the SetDynamicResource call itself, because Line always asks for a converter and this binding needs none. Converter casts the FindStaticResource result, so passing a dummy key won't work.

I'll make converterKey optional with a null default. When it is null I pass a null converter to the Binding and skip the lookup. Existing callers that pass a key keep their behaviour. The absence line then becomes Line("AbsenceReasonDescription"), with the IsAbsence visibility binding still set afterwards. A check should confirm the absence text still shows in LabelItemColor, shows only when IsAbsence is true, and that lines with converters, like TransportTimeGainStr, still render through theirs.